When a QF10 document class is converted, the loop that handles the remaining child elements, such as "Count", sometimes never runs. It fails when a sending-document-options or similar node was the first child and got detached. The remaining elements should always be processed, whatever their order.

Before the walk, the conversion pulls certain child nodes out of documentClassElement and converts them, among them sendingDocumentOptions and documentProperties. Each one is removed first so that reinserting it later does not leave a duplicate. The while loop then walks from currentNode, which was captured earlier. If the node captured there is one of those removed, it no longer has a parent. The existing comment admits that in this case the walk does not start, so "Count" and the other siblings go unconverted.

The simplest fix is to re-read the start point right before the loop: set currentNode to documentClassElement.FirstNode as XElement once all removals are done. I prefer that to tracking which node was removed and moving the cursor by hand, which would be easy to get wrong with several removals in a row. If the element is now empty, the loop just doesn't run. If the first remaining node is not an XElement, the cast gives null and the walk is skipped, which probably needs a look.

I'll update the comment to match. A test should use a document class whose first child is the sending-document-options node, followed by a Count, and check that Count is still converted.